The contact-test setup in this task detail view refers to channel groups, switch categories, process directions, a process mode and a stability criterion by names that no longer match the electrical and running modules. The sibling task detail views are being moved onto one shared set of names, and this view needs to follow. The goal is for it to build against those modules and to configure contacts the same way as the others: CHA and CHB two-wire switches, the first contact rising and later ones falling, and the same stability criterion on every start and resume path.

Today this view loads contact channels in two branches. For a single contact it picks CHA_Switch or CHB_Switch from _isFirstCH1 and builds a SwitchParams with ChannelGroup.CHGroup1 or CHGroup2, Wires.Two and SwitchCategory.Dry. For two contacts it always uses CHA_Switch then CHB_Switch, with CHGroup1 and CHGroup2. It then builds one TContactRunningPoint per contact: ProcessDirection.Up for index 0 and Down for the rest, SwitchType.NO and ProcessMode.UpDown. Each of the four paths that open TypicalTestForm passes StabilityCriteria.TargetValue into TRunningInfo, and one of them also passes the earlier process and contact results so a test can resume.

The problem is the enum member names. The sibling task detail views each use their own spellings for the same ideas: CH1/CH2, Go/Return, ASC/DESC, Dry, Compensated, Contact, Mechanical, Manual, STD. This one uses yet another set. The shared names are probably ChannelGroup.CHA/CHB, SwitchCategory.Switch, ProcessDirection.UP/DOWN, ProcessMode.NUpNDown and StabilityCriteria.Reference. Those are what I am moving every view to, so this file's names are probably either gone from the modules or just out of step with the rest.

I am pointing each call at the shared member rather than adding aliases or a mapping helper in this view. Aliases would keep several names for one hardware setting alive, which is exactly what this cleanup is meant to end. The meaning stays the same. The first switch group becomes CHA and the second CHB, which fits the CHA_Switch/CHB_Switch channels already paired with them. Up and Down become UP and DOWN. The up-down mode becomes NUpNDown. SwitchType.NO and Wires.Two stay as they are. Dry becomes Switch; I should check that this is the intended two-wire contact category and not a change in what the hardware loads.

Some behaviour has to stay as it is. The single-contact branch still picks the group from _isFirstCH1, and the two-contact branch still ignores it. Direction is still set from the index before the points are sorted by SetValue, so a lower second contact is still sorted ahead of the first but keeps its DOWN direction. Index i still selects contactCHs[i], so the point count must not exceed the loaded channels. A failed LoadChannels still shows the load-failed message and returns false. StabilityCriteria has to change in all four TRunningInfo constructions, including the overload that takes ProcessResultPointLists and ContactResultPointLists. Otherwise resumed tests would use different stability settings from fresh ones.

Other views need the same treatment. One view that loads four-wire contacts moves from Contact to Switch, with Go/Return, Equal and Manual replaced. Another moves from CH1/CH2, Dry and Compensated, and drops an unused Document alias. A third, besides moving Mechanical to Switch, needs an explicit cast of _voltageType to the electric module's VoltageType when it builds VoltageParams. I should search the rest of the project for any remaining old member names, including in saved task data or result handling that might store them.

A test should check the result of loading one contact with _isFirstCH1 set and cleared, and of loading two contacts. It should confirm that the right channel is paired with CHA or CHB and the Switch category. It should also check that the running points come out sorted by SetValue, with index 0 UP, the others DOWN, and the mode NUpNDown. Finally it should confirm that both the fresh-start and resume paths hand Reference to TRunningInfo.